The shop items manager should only report which character is selected: the stored fruit, or the first fruit in the order when nothing is stored. Today it also writes the selection, a second path that can drift from how selection is actually stored.

Right now the manager does two things with the "scf" key. GetSelectedCharacterFruit reads it from EncryptedPlayerPrefs and falls back to ShopUtils.GetFruitTypeByIndex(0). SelectCharacter writes it: it refuses a fruit for which IsFruitUnlocked is false and returns false. Otherwise it sets the int, saves, and returns true. I want this class to stay a read-only view of the selection, so I am dropping SelectCharacter entirely. I am not keeping it marked obsolete, since an obsolete method would still invite new callers. The header comment moves from "kept in … until one is selected" to "read from … while none is stored" to match.

No other code file changes, so I still need to confirm that nothing in the project calls SelectCharacter, or the build breaks. The locked-fruit guard goes away with it. Whatever code writes "scf" probably has to keep refusing locked fruits itself, and that needs a look. A test should pin down two cases: GetSelectedCharacterFruit returns the index-0 fruit when no key is stored, and returns the stored fruit otherwise.